The fight-screen tests cover little beyond joining and leaving a room. Three player-facing flows have no coverage. The first is the expression wheel: opening it from the HUD and picking an equipped face should send a taunt and close the wheel. The second is the voice controls in a room: mic and speaker start in one state and each should flip when tapped. The third is the game-over sequence: stepping through its pages, sending a friend request from another player's row, and using "play again" to return to the hall with the team panel open. Tests should pin down each of these flows, and the scripted taps must reach the handlers the way a real tap would.

Today the player's `Click` finds the tapped object's screen point, builds one `PointerEventData`, and sends pointer down, up and click only to handlers on that exact object. It sets no `enterEventCamera` or `pressEventCamera`. `ScreenPoint` already uses the canvas camera to compute the point on a screen-space-camera canvas, but then discards it. That works for plain Buttons. It probably fails for the expression wheel's slots. A path like `ERound/Express_1` may name a graphic that has no handler of its own, with the handler sitting on a parent. A handler that converts the press position into local coordinates also needs the camera that the real event system would supply.

I'll change `Click` so it climbs from the target to the nearest ancestor that has any pointer down, up or click handler, which is how a real raycast tap reaches its handler. `ScreenPoint` will hand back the camera it resolves: the canvas `worldCamera` for `ScreenSpaceCamera`, otherwise null. `Click` will put that camera on both event-camera fields. I could special-case the wheel by clicking its parent path directly. But that would hide how a user actually taps, and every other test that clicks a leaf image would keep the same gap. Bubbling stops at the root, so an object with no handler anywhere is still a silent no-op, as it is now.

The expression test has a timing edge case. The face slots arrive from the server after the wheel opens (the 6405 message), so a single click may land before `Express_1` is bound. The test therefore clicks repeatedly until the server-side fighter's `Taunt` equals 1, with a 5-second bound. It then checks that `ERound` leaves the canvas within 1 second. Equipping the face means setting `FaceCfg[0]` on the account under `Server.Sync` before the fight starts.

The voice test checks that `ToggleMic` starts off and that both toggles read on after one tap each. The game-over test needs two clients so that there is a row besides Alice's own, since her own row has no AddFriend control. It forces `LeftTime` to 1, steps through First, Second and Third, waits for the reward box to open, then clicks Fourth. It taps AddFriend on the row and asserts that Bob's `Applies` contains Alice's `Dbid`. Finally it taps `Fifth/Btn1` and expects `TeamPanel` with `HallUI` behind it. The existing tests that click plain Buttons still need to be run, to confirm that passing the camera and bubbling to ancestors changes nothing for them.